The native interop layer types each 8-byte shared-reference slot with an opaque name such as MsElement, MtHandle, EntryPair, HandleSlot, ItemPointer or NativeBufferNe. Nothing in the name says which object the slot refers to. Some slots are even typed two ways: the Get… accessor for a basket adjustment or adjusted-event response takes one type, while the Has…, Read… and …Native helpers for the same slot take another. Each slot should have one type whose name says what it points to, used by every reader, accessor and release helper. Runtime behaviour must not change.

Every single-item reader here works the same way. ReadDonation, ReadModifier, ReadOffer, ReadBasket, ReadTransaction and the rest check the int at offset 0 of the slot. They return null if it is zero and otherwise wrap the slot in a managed object. The matching …Native helpers return the raw pointer at offset 0 with no check. The list readers take the first pointer from word 0 and the last from byte offset 4, then step 8 bytes at a time until they meet last. They add an entry for every slot, null ones included. The release helpers look at the second word of the slot instead. None of this logic cares what the slot type is called. Only the pointer type differs from helper to helper.

The problem is the names. MvElement, MxHandle, NativeBufferMz, BufferItemValue, NativeBufferNb and their kin say nothing about which fenlezo object sits behind them. Worse, the same slot appears under two names. GetBasketAdjustment already takes std.BasketAdjustmentRef*, but HasBasketAdjustment, ReadBasketAdjustment and BasketAdjustmentNative take std.NativeBufferNe*. The adjusted-event response has the same split between BasketAdjustedEventResponseRef and HandleSlot, and so does the amount-adjusted response, where NativeBufferNc pairs with AmountAdjustedEventResponseRef. Right now a pointer passing between those helpers needs a cast or a second type name, and neither tells the reader what the slot holds.

I could add `using` aliases or cast at the call sites. Aliases only apply within one file and would leave the opaque names in every signature. Casts would hide the mismatch rather than remove it. The better fix is one descriptive type per referenced object: DonationRef, ModifierRef, MerchandiseRef, OfferRef, BasketRef, TransactionRef, PaymentRef, BasketItemRef, BasketAdjustmentRef, and the three event-response refs. Every signature and every local pointer cast then uses that type. Where a …Ref name already exists, as it does for the adjustment and response slots, I adopt it rather than invent another.

The edge cases are all about keeping behaviour identical. The readers still test only offset 0 and the list walks still use an 8-byte stride. A zero slot still produces a null entry, so list lengths still match the native element count. The existing warning also still holds: if first and last are not a whole number of 8-byte steps apart, the loop runs past the buffer. Each new type has to keep the old layout, with a pointer at offset 0 and a second word at offset 4, 8 bytes in all. I still need to check the struct definitions to confirm that, because every hard-coded +8 and +4 depends on it.

The rename also reaches beyond this file. The wrapper constructors (new Donation(native), new Modifier(native) and the others) probably take the slot pointer, so their parameter types must follow. The release helpers such as ReleaseDonationRefAlt and ReleaseBasketRefAlt need the new types, along with ReleaseBasketItemRefRange and its siblings and the vector First and Last accessors. So do the Has… and InitEmpty… helpers. Slots outside this file, such as the merchant account, installment, amount totals, image and receipt slots, get the same treatment. Whether the old type names can then be deleted outright still needs a look at any remaining users.

Most of the check happens at compile time: every call site has to resolve to the new types without a cast. A behavioural test should fix the existing semantics. A slot with zero at offset 0 reads as null. A non-zero slot yields a wrapper whose …Native pointer equals that word. A vector containing a null slot produces a list of the same length with null at that position. A release helper touches the second word only when it is non-zero.